The brain scene demo never checks what happens when the other shield is shot while a cannon attack is still running. After the Left shield is hit, the scene should also hit the Right shield and print both force fields' visibility and the level signals. That way, interference between shield hits during a cannon attack shows up in the scene output.

Right now the scene loop shoots one shield position and prints the brain state, the forceFieldImpact position and visibility, and the level signals. It then damages the stunned brain and waits until it is Attacking again. Nothing in the scene shoots a second shield before the cannon attack ends. So any cross-talk between the two shields, such as the Right hit changing the Left force field or sending extra signals, goes unseen. The matching unit test in BrainTests now also shoots Right after Left and still expects only "OnInactivate, OnLeftShieldHit", so the scene should show the same case.

I only add the extra shot when the position is Left. That keeps it to one probe and leaves the other iterations as they are. Afterwards I print activeSelf for both ForceField objects and take the level signals. The second shot comes before the damage call, so the stunned-damage step still runs as before. The expected scene output needs updating for the new line.